Several forms call the ControlUtility size helpers such as AdjustMaxWidth and AdjustMaxSize by listing controls as separate arguments, but these helpers take a Control array, so those calls do not match the signatures. The calls should be fixed so the forms build and lay out as before. I would also like the common helpers, such as measuring a control's text height or fitting a NumericUpDown or a group of controls, to be callable directly on the control or control array. That would make the layout code shorter and easier to read.

ControlUtility is a plain public class holding only static helpers. MeasureStringHeight takes a Control and a string and returns the height from MeasureStringSize. AdjustNumericUpDownSize resizes a NumericUpDown so that its minimum and maximum fit. AdjustMaxWidth and AdjustMaxHeight take a Control[] and return the common size, or 0 for an empty array. The form code calls AdjustMaxWidth and AdjustMaxSize with loose arguments, as if they were params methods. They are not, so those calls do not line up with the helpers.

I want to make the class static and put `this` on the first parameter of MeasureStringHeight, AdjustNumericUpDownSize, AdjustMaxWidth and AdjustMaxHeight, so they become extension methods. An obvious alternative is to add `params` to the array parameters so the existing calls keep working. But C# does not allow `params` on the `this` parameter of an extension method, so the two cannot be combined. I will keep the plain arrays and change the callers to build `new Control[] { ... }` explicitly. The static ControlUtility.X(...) call form still compiles, so the callers do not need rewriting beyond that.

Making the class static breaks any code that creates or derives from ControlUtility. That still needs a check across the project. AdjustMaxSize's own signature also needs a look, since its callers are moving to arrays too. Other forms that call these helpers with loose arguments probably need the same array wrapping. A test should pin down three things. AdjustMaxWidth and AdjustMaxHeight return 0 for an empty array. Every control ends up at the widest or tallest measured size. Calling through the extension form gives the same result as the static form.